The custom controls on the workspace layers color map form are still declared with the old RENVEVIA-prefixed types: its tab pages, the animation parameter combo box and the parameter units combo box. Other forms such as Tank_Form, CurveFit_Form and GraphData_Form are moving to the AFT-prefixed control types. This form should declare the same AFT types for the same controls, so the control family is named the same way across the product. Until it does, anyone reading the forms sees two names for one set of controls, and the form can stop compiling once only the AFT names remain.

Today WorkspaceLayers_ColorMap_Form declares four tab pages as RENVEVIATabPage: TAB_ColorMap, TAB_ShowSelected, TAB_GeneralDisplay and TAB_DisplayParameters. It also declares CMB_AnimParameter as RENVEVIAComboBox and CMB_ParameterUnits as RENVEVIAUnitComboBox. The other forms changing alongside it already declare the equivalent AFTTabPage, AFTComboBox and AFTUnitComboBox, plus AFTButtonSplit, AFTGraph and AFTTableLayoutLabelWithButton. Tank_Form's iCommonJunctionForm properties now return AFTComboBox and AFTUnitComboBox, which suggests the interface signatures changed too. Once the project settles on the AFT names, any form still using the old ones either stays inconsistent or fails to build.

The fix is a straight type rename on the WithEvents field declarations. The names, accessibility (Friend) and WithEvents stay as they are, so any Handles clauses in this form keep binding to the same fields. I could have tried a type alias or leaving a thin subclass under the old name, but the other forms are being renamed outright. Matching them keeps one name per control and avoids a compatibility shim that would linger.

This is only the declaration half of the form. The designer's InitializeComponent probably also says New RENVEVIATabPage, New RENVEVIAComboBox and New RENVEVIAUnitComboBox. Those constructor calls need the same rename, or a New of the old type assigned to a field of the new type will fail to compile or will depend on an inheritance relationship I can't assume. I also need to look for other places in the form's code that cast to, compare against or otherwise reference the old type names. Examples would be a CType to RENVEVIAUnitComboBox or a helper routine taking a RENVEVIAComboBox parameter. Any shared helpers that accept these controls have to accept the AFT types as well.

One edge case: if the AFT and RENVEVIA types differ in their members rather than only in name, code that sets unit lists, selects items or populates CMB_AnimParameter could break. I'll check that the members this form uses exist on the AFT types. The designer file's serialized properties also need checking, since the designer may serialize properties specific to the old class.

For testing, a successful build is the main gate, because the rename is type-level. Beyond that, I'd open the color map form and confirm that all four tabs render and switch. I'd also confirm that choosing a parameter in CMB_AnimParameter updates CMB_ParameterUnits, and that generating a color map with BTN_GenerateColorMap still works. That would catch any lost event wiring or difference in behaviour between the old and new control types.